The cluster tests carry their own private helper that walks a control tree recursively, and the same helper already exists in the ListViewEx tests. Two copies of identical test plumbing can drift apart. The tests should share one tree walker and keep behaving exactly as they do now.

The cluster test class has a static All(Control) that flattens a control and its descendants in depth-first order. It concatenates each child with its own subtree via SelectMany. ListViewExTests has a private AllControls that is the same code under a different name. TheHostMonitoringPageShowsTheClustersPolicyAndKeepsAnotherChosen depends on that order: it skips the first two RadioButtons, which are the admission control's On and Off, and treats the next three as the policies. Any shared walker therefore has to produce exactly the same sequence.

I'll delete All and make AllControls internal so the cluster test can call it with its fully qualified name. Both tests live in the same test assembly, so internal access works. A new shared utility class would be cleaner, but it would be a larger change for a single helper. The existing assertions, checking the policy index against GetChoice() and selecting policies[2], already pin the ordering down, so no new test is needed.